The workout screen has three related faults. Pressing pause or resume can raise property changes from a background thread, which the UI does not tolerate. The elapsed and remaining time readouts can fail when the video player is not available yet. And if resuming fails partway, for example because loading notes or uploading the track throws, the screen stays in its "resume in progress" state, so pause no longer responds for the rest of the workout. Pause and resume should work reliably, including after a failed resume, and the time readouts should tolerate a missing player.

Today `PauseButtonCommand` wraps `TogglePause` in `Task.Run`, so the toggle starts on a pool thread. The comment says so directly: any property changes it raises happen off the UI thread. The resume logic sets values like `LoadingTrack` and `AudioOffset`, and other parts of the toggle probably touch bound properties too. Raising change notifications from a pool thread is what breaks the view. `ReactiveCommand.CreateFromTask` already accepts a method returning a Task. Invoked from the button, it should run `TogglePause` on the calling thread, and its awaits should come back to that context. The extra `Task.Run` adds nothing except the thread hop, so I pass `TogglePause` to the command directly and rewrite the comment to say the work now stays on the UI thread.

The `timeElapsed` and `timeRemaining` pipelines read `videoPlayer.Position`, and `videoPlayer.Duration`, on every tick of `interval`. If a tick arrives before the player is assigned, or after it is cleared, the `Select` throws. That exception would probably end the `ToProperty` subscription for good. A `Where` guard on `videoPlayer != null` ahead of each `Select` skips those ticks, and the readouts keep their last value until the player exists. The `SliderValue` pipeline above them also probably reads the player. I still need to check whether it needs the same guard.

The third fault is in the resume path. It sets `pauseLoading = true` under `pauseLogicLock`, then awaits several steps. It reloads notes through `ContentSelection.CurrentSong?.Track.GetNotes(...)`, trims and rebases them into `LoadingTrack` under `loadingTrackLock`, sets `AudioOffset`, and awaits `UploadTrack`. Only at the very end does it clear `pauseLoading`. If anything throws along the way, the flag never resets. The pause logic probably checks that flag, so it then refuses to work for the rest of the session. One way this can happen: if `CurrentSong` is null, the null-conditional chain yields a null Task, and awaiting that throws. `GetNotes` or the transport upload can also throw on their own.

I wrap the whole body after the flag is set in a try/finally, and clear `pauseLoading` under `pauseLogicLock` in the finally. I considered catching exceptions here and routing them to `OnDeviceDisconnect`. But that would decide error policy inside this method for failures that are not all device losses, like a missing song. The non-Success upload result keeps going to `OnDeviceDisconnect` as before. The finally only guarantees the flag is released, and exceptions still propagate to the command, where they surface through `ThrownExceptions`. Nothing in the trimming loop changes. It still drops notes earlier than the current position, steps the index back after `RemoveAt`, renumbers the kept notes, and sets `AudioOffset` to the same `remainingPlaytime` the notes were rebased against.

Some edge cases. If `OnDeviceDisconnect` itself navigates away, the finally still runs, which is harmless. A second pause press during a resume behaves as before, since the flag is still set for the whole operation. I should check whether anything else sets `pauseLoading` or waits on it to go false, so that releasing it after a failure does not let a half-built `LoadingTrack` be used.

Tests should pin down several things. After a resume where `GetNotes` or `UploadTrack` throws, `pauseLoading` is false again and a further pause press is handled. A non-Success upload result still triggers `OnDeviceDisconnect` and still clears the flag. Ticks of `interval` while `videoPlayer` is null produce no exception, and they do not change `TimeElapsed` or `TimeRemaining`. Executing `PauseButtonCommand` from a UI-thread test scheduler raises its property changes on that same thread. Finally, the rebasing still turns a note at 61500 ms into index 0 at 1500 ms when resuming at 60000 ms.